When any business-layer method in this file fails, the exception that reaches the caller carries only a stack trace as its message. The real error message, the original exception type, and its inner exceptions are all lost. The UI and logs end up showing a raw call stack instead of a readable reason, and debugging cannot trace back to the actual failure. Errors should come out with the original message as their message, and the original exception should stay reachable from the wrapper. The same should hold across the other business and data-access classes.

Every catch block in this class does the same thing: it catches Exception ex and throws new Exception(ex.StackTrace). So the new exception's Message is the old stack trace, and its InnerException is null. The thrown exception's own stack trace starts at the catch site. What survives is a mixed-up object whose message is a call stack and whose real cause, type and inner chain are gone. Anything upstream that shows ex.Message, or logs ex.ToString(), gets the wrong text and cannot walk down to the root cause.

The code suggests two other fixes. One is to drop the try/catch completely. The other is to use a bare "throw;" to rethrow. Either would keep the original exception intact. But callers may depend on getting a plain System.Exception out of these methods, and the same wrapping pattern repeats across many business and data-access classes. The smallest change that is consistent everywhere is to keep wrapping and fix the constructor call: new Exception(ex.Message, ex). The message becomes the real reason, and the original exception, with its stack trace and type, sits in InnerException. Return values and control flow after each catch stay as they are.

One edge case is nesting. The data-access layer wraps too, and some of its catches turn SqlException into a fixed DbException message. That message will now pass through the business wrapper's Message unchanged, which is fine. Each layer adds one more inner level, but ToString() still prints the whole chain. There is a small chance some code compares the message text or parses it as a stack trace. That still needs a look, but probably nothing does.

The same replacement has to go into every sibling business class and into the DataAccessMgr classes that use the StackTrace pattern, so behaviour is uniform. A test should make one of these methods fail, for example by having the data layer throw an exception with a known message. It should then check two things: the thrown exception's Message equals that message, and its InnerException is the original instance, not null.